When a field of a table row changes, only the table's own list hears about it. The table views and other rowsets that show the same rows raise nothing, so grids bound to a view go on showing the old value until something makes them reload. Changing ProductName on row 2 of Products should tell the Products table view exactly once that item 2 changed. Views must stay in step with their tables without being refreshed by hand, and no list should get the same notice twice.

Today, when the queued change notices are flushed, each ChangeRequest is dequeued and raised on its own list (bpu). Its index is looked up by IndexOf on the item, and it becomes Reset if the item has left the list. Nothing carries the notice on to rowsets that refer to those rows through edit links, so views never learn of the change. Also, the same list, item and kind can sit in the queue more than once and be raised more than once.

I'll move the raising into a recursive helper. It keeps a list of notices already raised in this flush and skips any request that matches one of them on bpu, bpv and bpx. After raising, it walks bpu.EditLinks, asks each ChildRelation to TranslateChange the request, and raises whatever comes back non-null through the same path. Using one shared raised list both removes duplicates and ends the recursion if links form a cycle, because a list, item and kind already done is not raised again. The loop over session.Rowsets calling EndPendingEdit stays after the queue is drained. I also narrow TP so a change passes through a link only when link.IsTopLevelFor(this) holds, instead of always. I probably need to check that EditLinks, TranslateChange and IsTopLevelFor exist on the rowset and relation with the meaning I expect.

The Reset fallback applies to translated notices too, so a view that no longer holds the row reloads. A test should bind to the Products table view, change ProductName on row 2, and assert that the view gets exactly one notice, "ItemChanged 2". That pins down both the forwarding and the de-duplication.